Several test classes each build their own throwaway client user. Each one picks a unique name, inserts a row into utilizadores, accepts the terms, logs in with "demo123" and deletes its rows afterwards. The copies differ slightly in which tables they clean, so a fixture can leave rows behind. I want one shared way to make and tear down such a test account, so every suite creates and cleans up users the same way.

In CartasPorteTests, the nested Cliente class handles its own user. It makes a "t6_" name from a GUID, copies demo's password hash into a new utilizadores row with nome "Cliente de teste", and accepts every row of termos_alertas. Entrar logs in with "demo123". Dispose deletes from cartas_porte, termos_aceites, contas_terceiros and utilizadores. CotacoesTests and RegistoEnviosTests each have their own version, and each cleans a different set of tables. I am moving this into a shared ContaTeste base class. It takes a name prefix, optional column/value pairs, and a copiaDemo switch for the wizard tests. Its Dispose deletes the union of all those tables, including precos and enderecos, and also recolhas. It also owns Entrar. Cliente here then only inherits, calls MyBase.New("t6_", {"nome", "Cliente de teste"}) and keeps Nova.

One thing to check: the password is now the hash of "demo123" made by Seguranca.Hash, not a copy of demo's stored hash. Login should still work, as long as Hash matches the scheme the site uses. Cartas must still be deleted before the user row, because cliente and utilizador may reference it. The base class's delete order keeps cartas_porte first. The existing card tests should still pass, and a test should confirm that no t6_ rows remain after Dispose.